The round-trip test, which reads a stored configuration back as a model and compares the two, checks output channel tags but never checks where each output sits in the car. That position is worked out from the groups that list the output and from its Info. A round trip that loses or scrambles it still passes. The test should fail when the derived positions differ.

Today the round-trip test compares sources, output channel tags, the first zone's ZoneOutputChannelRefs, mixer sends, crossover counts and equalizer frequencies. It does not compare the name an output gets from its position. That name is not stored on the output itself. It depends on which entries in Groups reference the output, together with its Info. So a loss in Groups, or in Info, could break it while every tag still matched. The extension method GetOutputChannelNameFromPositionType already works out that name given a set of groups. I want to call it on both sides instead of comparing Groups field by field.

The result is the thing users see, and comparing the derived names also ignores a case where the raw group data changes but is read back the same way. Each side has to be resolved against its own Groups: model.Groups for the model and configuration.Groups for the configuration. Otherwise the check would compare a value with itself. The test file needs the Extensions namespace imported. The comparison covers every output channel in order, so the test pins down both the order and the names.